The get-time runner is hard to follow because its response handler is called `getidsnhandler`, a name that suggests an ID/serial-number handler, and its minute parameter is misspelled `minite`. The handler should be named for what it handles, the sonde time response, and the spelling should be fixed. Behaviour and output format must not change.

At present `start` subscribes `getidsnhandler` to `stack.responsehandler.gettimeresponsehandler` and then calls `stack.getsondetime()`. `stop` unsubscribes the same method. The handler receives second, minute, hour, date, month and year bytes and writes them as two-digit hex, so packed decimal digits show up as they are. The name looks copied from an ID/SN runner and misleads anyone reading the wiring. I am renaming the method to `gettimehandler` and the `minite` parameter to `minute`. The handler is private, so nothing outside this class should be calling it.

The subscribe and unsubscribe have to change together. `-=` with a new delegate only removes a subscription whose target method matches. If the two names ever differed, `stop` would quietly leave the handler attached. The format string and the order of the fields stay exactly as they are. A test should subscribe, feed the handler a known set of bytes and check that `gethandler` receives the same string as before. It should also check that after `stop` the handler no longer fires.